The presentation converter's OpenDocument-to-OOXML code calls many helpers with one- to three-letter names: ga, gb, gf, go, gp, bs, dq, cc, an, fl, ff, ao, ar, cf, ch, cg, hw, fk, Match__Root__, and formatters kr, ki, jf, je, jd and jc. Comments refer to them by these names too, so anyone reading a call site has to dig up each helper to learn what it writes or returns. The helpers, their call sites and their comments should use descriptive names that say what each one does. The converter's output must stay exactly the same.

Right now the top-level writer is readable in its own structure, but every step it hands off is an opaque call. Two slide layouts per master come from ga and gb. The slide master's title and body paragraphs come from go and gp, and its date, footer and number frames from gf. Animation effects come from bs, group shape properties from dq, and the underline of a run from ff. Bullet properties come from fl, hyperlink relationships from ao, and EMU conversion from ch. The VML drawing relationships come from Match__Root__, and the notes slide relationships from fk. The GlobalNames table lists "kr", "ki", "jf", "je", "jd", "jc" for the six decimal formatters in slots 0 to 5. The doc comments name these same letters, so the prose explains nothing either.

The fix is purely a rename. Each helper gets a name from what its body does: WriteContentWithCaptionLayout, WritePictureWithCaptionLayout, WriteMasterFooterPlaceholders, WriteMasterTitleParagraph, WriteMasterBodyParagraphs, WriteEffects, WriteGroupShapeProperties, WriteUnderline, WriteBulletProperties, WriteHyperlinkRelationships and ConvertToEmu. Three probe helpers that write into an RTF only to be read back become GetNestedLevelCount, GetListParagraphStyleName and GetListItemHyperlink. FindEarlierSound also fits that group, and the relationship writers become WriteOleImageRelationships and WriteNotesSlideRelationships. The formatters become BulletSizeFormat, LineSpacingFormat, ContentAlphaFormat, ContentAndStyleAlphaFormat, ParentStyleAlphaFormat and StyleAlphaFormat. I could have added comments beside each cryptic call instead. But that leaves the names unreadable everywhere else the helpers are used, and comments drift. Renaming the definitions fixes every call site at once.

Because the class is split into partial files, each rename has to reach the definition and every caller across them. The fl definition lives elsewhere, as do the jf/je/jd/jc users in the transparency code and cg in the OLE shape writer. Any caller I miss fails to compile, which is helpful. I also have to update every comment that cites an old name. That includes the one about ao taking list items from a container without paragraphs, the note that fk holds no links, the Match_Location_ reference, and the GlobalNames summary.

The subtle part is GlobalNames. If the array feeds a lookup by name, say to pick a formatter slot or a decimal-format definition, then its strings must match whatever consumes them. So I need to check how the array is read. I also need to check that the order still maps to slots 0 to 5, with BulletSizeFormat first and StyleAlphaFormat last. Otherwise formatted percentages such as buSzPct or alpha values could pick up the wrong format. I'll keep the order exactly as it is.

Nothing about behaviour should move. The arguments, the RTF construction around probes, and the tests of probe results are all unchanged. Those tests are whether the value is empty and whether the node HasChildren. The fallback of "0" for an empty EMU value stays as well. Names that are already descriptive, such as WriteSlideMaster, WriteShapes and WriteRun, stay as they are.

For testing, a build proves the renames are complete. Beyond that, a round trip over a representative ODP should give byte-identical package parts before and after. The sample needs animations, bullets with relative sizes, transparency, hyperlinks, sounds, OLE objects and notes. Particular attention goes to the buSzPct and alpha val attributes, because they depend on the formatter slots keeping their order.